WizardViewModel is heavier to read than it needs to be. It keeps a private field only so that a hand-written Document property can return it. Its class summary runs over several lines when one line would say the same thing. The wanted outcome is a shorter class with identical behaviour, in line with the other wizard view models being trimmed at the same time.

Today WizardViewModel stores the document it receives in a readonly _document field. The Document property is a getter that does nothing but return that field. The constructor also passes the document straight to _builder.Initialize and to StylePageViewModel, and its milestones to the Milestones collection. I can replace the field and property with an auto-property that has a private setter and is assigned in the constructor. Callers read Document exactly as before, so nothing outside the class should notice. The one difference is that the backing storage is no longer readonly, but only this class can set it. I still need to search the class for other uses of _document and switch them to Document.

I am also cutting the long summary down to a single line, matching what is being done to TaskStyleViewModel and StylePageViewModel. The one-liner still names the template, milestone, task and style pages and FourthPage. It loses the note that callers build from TemplateData instead of Document when a template is picked, so I should check that no caller depends on that comment. No test is needed beyond confirming that Document returns the instance passed to the constructor.